The orb-handling script for switching characters has names that say nothing. The counter in OnSwap is just `a`, and the coroutine that pulls the orbs group back onto its target is called `my`. Anyone reading or debugging swap and orb-gathering behaviour has to reverse-engineer what these do. I want them renamed to describe their purpose, with behaviour left exactly as it is.

OnSwap hides the current character's orb. It then walks `orbs` and packs every other orb into `activeOrbs` using a running index called `a`, so `activeOrbs` ends up holding the non-current orbs in order. Only while `standingStill` or `forceEnable` is set are those orbs reactivated. The coroutine `my` runs through MEC with CancelWith(gameObject). It smooth-damps the transform toward `target.position` while the player isn't standing still or has `hideOrbs` set, until the distance drops to 0.4 or below. Neither name tells you any of that. I'll rename the counter to `activeIndex` because it indexes `activeOrbs`, and the coroutine to `GatherOnTarget` because it gathers the group onto the target.

This is a pure rename, so the logic, thresholds and easing stay untouched. The only caller of `my` inside this class is the RunCoroutine call after the DOLocalMove loop, and I'll update it. It's a private iterator, so probably nothing outside references it, but a quick search is worth doing. Tests should show that swap and gather behaviour are unchanged. Nearby cleanups in the swapping scripts, such as the `&` to `&&` fix and `glowSize`, are separate from this.